The purchase invoice form offers no way to add a new product detail line. Users can only open existing lines by tapping them in the items list. The form needs a visible control above the items section that starts a new detail line. It should be usable only while details are editable.

Right now `OnPurchaseInvoiceDetail` in the view model only acts on a list tap. It requires a non-null `ItemTappedEventArgs` whose `ItemType` is "Record", and `IsEnabled` must be true. A command fired from a plain button passes no parameter, so that guard silently drops it. I'll relax the condition to `(Detail == null || ItemType == "Record") && IsEnabled`. A null argument then means "new line", taps on non-record items are still ignored, and a non-editable form still does nothing. Reusing `PurchaseInvoiceDetailCommand` keeps one path for opening the detail editor. A separate command would duplicate the loading and navigation logic.

In the view I'll put an `SfButton` right after the attachments and before the "Items" label. It binds `CommandProperty`, its border color to `PurchaseInvoiceDetailButtonBorderColor`, and `IsEnabled` to `IsDetailEnabled`. This needs the `Syncfusion.XForms.Buttons` using. I still need to check that the "SfDetailButton" style resource and both bound properties exist. Tests should cover these cases:
- The button opens a new line when the form is editable.
- It does nothing when the form is disabled.
- Record taps still work, and non-record taps stay ignored.